The image-based controls leak GDI objects on every paint. Each repaint creates a Graphics for the offscreen bitmap, a background brush, a border pen and a temporary bitmap for sampling the image's corner colour, and none of them are released. On Windows CE devices, GDI resources are scarce and the finalizer runs late, so an app that repaints often can run out of handles or memory. These objects should be freed as soon as the paint that uses them finishes.

Right now OnPaint calls Graphics.FromImage(_bmpOffscreen), passes the result to Draw, and never disposes it. The background drawing creates brushBack, fills ClientRectangle and leaves the brush alive. The border drawing builds a new Pen(Color.Black) inline. The worst case is in DrawImage: BackgroundImageColor is called twice for SetColorKey, and each call creates a full Bitmap copy of the image just to read pixel (0,0), then drops it. That is two whole-image copies per paint, all waiting on the finalizer. The ImageAttributes created in DrawImage is also never disposed, and I should check whether to release it too.

The fix is to scope each short-lived object to the operation that uses it. The offscreen Graphics, the border pen and the sampling bitmap get using blocks. GetPixel returns a Color value, so returning it from inside the using is fine. For the background brush I call Dispose after FillRectangle rather than restructuring the branch that picks brushBack. I also compute the colour key once into a local and pass it to both SetColorKey arguments. That halves the copies and removes the doubled work, instead of caching the key, which would go stale if the image changes. _bmpOffscreen stays cached across paints because it is reused on purpose. A test should check that repeated paints do not increase the GDI object count and that the transparent key still matches the top-left pixel. The sibling controls need the same treatment, such as the text brush in the label-drawing code and the signature control's bitmap, graphics and pen.